The POS query that filters reservations by status still takes its status IDs from the old reservation-status enum nested in SdhReservations. Everywhere else has moved to the shared reservation-status constants. This query should use those shared constants so that status IDs come from one place.

Today the query builder adds the reservation-status condition in two ways. When SdlCache.ActiveVenueFromDB.ActiveOutsInPOS is set, it matches reservations that are checked in or checked out. Otherwise it matches only checked-in reservations. Both IDs come from SdhReservations.ReservationStatusEnum. That enum belongs to the old reservation code, which is being folded into a partial SdhReservation and the shared Enums. Related code, such as SdlCache.myIDs and the other report SQL, now reads Enums.ReservationStatusConsts. I am switching this query to that same source instead of keeping a second enum alive. The old CheckedIn maps to InHouse, and CheckedOut keeps its name.

The branch logic and the SQL text stay exactly as they are. Only the source of the integers changes. This is worth checking, because if the old enum's values differ from the new constants, the filtered rows will change quietly. A test should pin down the generated WHERE fragment in both ActiveOutsInPOS modes, and any other uses of SdhReservations.ReservationStatusEnum probably need the same change.